The weather center control's count of in-progress camera image downloads can drift when download-state messages arrive concurrently, because an increment or decrement can be lost. The control also keeps receiving message bus events after it is disposed. The count should stay accurate under concurrency, and a disposed control should stop handling messages.

The handler for camera image-downloading messages does `Downloading++` and `Downloading--` through the property. As the existing comment says, each step is a locked get followed by a separate locked set. Two threads can both read the same value before either writes, so one change is lost and the counter no longer matches the real number of active downloads. I want the read and write to happen under one lock. The simplest way is to lock `_isdownloadingLocker` and change `_downloading` directly inside it. I'll also update the comment to say so. An `Interlocked` call would also work, but that depends on the field's type, and it would bypass the locker the property's other users rely on, so I'd rather stay with the lock. I should check whether the property setter raises anything, such as a UI update, that direct field access would now skip.

Separately, `Dispose` never unsubscribes from `MessageBus<CameraIsImageDownloadingChangedArgs>` or `MessageBus<WeatherProviderPerformReadArgs>`. The bus instances keep the control reachable and keep calling its handlers after disposal. I'll detach both handlers when `disposing` is true, before disposing the components. A test should fire many concurrent increment and decrement messages and expect the count to return to zero. It should also check that messages published after `Dispose` no longer reach the control.